Three problems in the schedule editor of the CMS. First, a mistyped time in the reel form makes Apply and Save report a fatal connection-style error, when it should show an ordinary error and let the user correct the value. Second, the background save and insert work loses the logged-in user's identity, so database calls made there do not run as the current user. Third, replacing a reel's file only rewrites the design's URN. The stored duration and checksum stay stale, and the bundle keeps its old name instead of the new track's name that the form shows.

Apply builds a fresh ReelRecord and calls WriteFieldsToRecord on the UI thread with no guard. A bad time string throws a FormatException that nothing catches there. Save calls WriteFieldsToRecord inside the update delegate on a pool thread, returns the exception, and then always hands it to AppCMS.ReportError. Judging by the comment I am writing, that path is meant for connection failures and probably ends the application. A typo should go through AppCMS.ReportCommonError instead. For Apply I catch FormatException around WriteFieldsToRecord, report it and return before Parent.Parent.Parent.Parent.Parent.Sensitive is set to false, so nothing is left greyed out and nothing is inserted. For Save the exception arrives after EndInvoke, so I branch on its type there: FormatException goes to ReportCommonError and everything else still goes to ReportError.

The insert and update delegates run on the thread pool, and Thread.CurrentPrincipal there is not guaranteed to be the UI thread's principal. Any database layer that checks the principal would then see the wrong user. Rather than restructure the async pattern, I capture the principal on the calling thread just before building each Func and assign it first thing inside the delegate. That keeps the BeginInvoke/EndInvoke flow untouched.

For file replacement, setting design.URN and calling Designs.UpdateURN leaves the design's duration and checksum describing the old file. I could extend the update to write more columns, but DesignUtils.CheckAndCreateDesign already builds a correct design from a track. So I delete the existing design with Designs.DeleteDesign, recreate it from the track against reel.BundleID, and call Bundles.UpdateName with track.FileName. The bundle and schedule entries keep their IDs. I still need to check that DeleteDesign accepts the design object as passed here, and that nothing else references the design's old ID. I also need to confirm that CheckAndCreateDesign does not reuse an existing design for the same track in a way that collides with the delete.

Tests should cover four cases. Apply with a malformed time reports a common error, inserts no record and leaves the container sensitive. Save with a malformed time reports a common error rather than a fatal one. Database calls inside both delegates see the caller's principal. After a file replacement, the design carries the new track's URN, duration and checksum, and the bundle name equals the track's file name.